The equality methods in these generated immutable value classes store each comparison in a throwaway `result` local and then return it on the next line. This is noisy and repeated across many classes. The wanted outcome is more concise equality code that behaves the same.

Right now `eq` in SplitInfo builds `eqCut && eqIx && eqMapperInfo` into a local `bool result` and returns it. Each static helper (`eqCut`, `eqIx`, `eqMapperInfo`) fetches the two field values, assigns the comparison to `result`, and returns it. The local adds nothing: it is never inspected or changed before the return. SimpleForExprWithPos follows the same pattern, and other classes probably do too, so this is a matter of consistent style across the generated family rather than one file.

I will return each expression directly. The `v1`/`v2` locals stay, and so do the null-aware ternary for reference fields and the short-circuit order, so semantics are identical, including the null cases for MapperInfo. Whatever emits these classes probably needs the same adjustment so regeneration does not bring the locals back. That still needs a look. Existing equality tests should keep passing unchanged. The cases worth pinning down are equal objects, a differing field, and null versus non-null MapperInfo.